When the server removes someone from the friend list, that friend's row stays in the friend window instead of disappearing, so the list shows a player who is no longer a friend. The row for the removed friend should go away, and this needs a test.

In GoodfreindWindow's removal path, the loop finds the right child by parsing the part of each child's name after the underscore and comparing it to the id. It then calls table.DestroyChild(id.ToString()), which passes only the bare id, not the child's full name. The children are named with a prefix, an underscore and the id, so a lookup by the bare id probably matches nothing. The method then returns, and the row is left in place. The fix is to destroy the child by the name the loop just matched, table.children[i].name. That is better than rebuilding the prefixed name by hand, because the match has already been made and the name format stays in one place.

The test opens the friend window through BTN_FRIEND after the friend list arrives with a 21007 removal message for Lily. It then checks that Rival's row is still there and Lily's row is gone. This pins down both halves: the removal actually happens, and it does not touch the wrong entry.